Two failures today can leave a game install in a bad state. When moving an installed game to a new place, a refusal because the target already holds files, or a cancel during the move, can leave one folder moved and the other not. The settings then name neither place correctly. Separately, if a container download's pieces are all marked done but do not unpack, every later Install trusts the same bad bytes and fails again. A move should be all-or-nothing. A bad download should be fetched fresh on the next try. Tests should cover both cases.

Today MoveInstalled loops over "game" and "pristine". Each pass checks for a cancel, refuses a non-empty target, and then moves that folder. If "game" moves and the "pristine" target turns out to hold the player's files, the IOException leaves "game" in the new root while the settings still name the old one. A cancel between the two folders does the same. My fix runs every check first, the cancel and the non-empty refusal for each folder that exists, and only then enters a second loop that moves. Once moving starts, a cancel no longer stops it halfway. Undoing the moved folder on failure is the other option, but it is more fragile than refusing up front.

For the container path, the code downloads the member into the .deflate part and then calls Inflate. If Inflate throws, the part and its .done list stay on disk, so the next Install sees every piece done and inflates the same garbage. The fix is to delete both on any failure except OperationCanceledException, because a cancelled run should keep its pieces so it can resume. In the patch-stream opener, the early throw on a short header should also dispose the stream first. Otherwise the handle may still be open when the part is deleted.

The move test has to put the player's file under busy/pristine, not busy/game. Only then does the refusal land on the second folder, which is where the old code had already moved "game". The served game needs a recipe so both folders exist. I also want a cancel fired from Progress during the move, and the move should still finish and record the new InstallDir. The download test writes a zero-filled part of member_length bytes with a .done marking it finished. The first Install must then throw, and the second must succeed by fetching again from the container archive.